The change-tracking string dictionary is inconsistent about which subscribers get notified. If a caller subscribes only to the item-changed or list-changed events, Add raises nothing, and Clear and Remove also stay silent for list-changed-only subscribers. Any listener on any of these events should hear about every addition, removal and clear. Separately, saving an empty dictionary should still write its root element so the output has the same shape and reloads cleanly.

Right now Add calls OnItemAdded only when itemAdded is non-null, and an existing comment admits that item-changed and list-changed listeners miss additions. Remove already checks itemRemoved or itemChanged, and Clear returns early when both of those are null. None of the three look at listChanged, so a consumer bound only to list-changed never learns about mutations. I'm making all three guards check the full set of relevant delegates, so the event goes out whenever anyone who cares is subscribed. I'm not raising unconditionally because these guards exist to skip building the ChangeEventArgs. Leaving the guards at each call site keeps that saving. I'm assuming OnItemAdded and OnItemRemoved fan out to itemChanged and listChanged themselves, which I still need to confirm, along with null-safe invocation of each delegate.

For the save path, WriteXml is called with the root name from StringLookup.Get(894818448). When Count is 0, I write an explicit empty element with that same name before the WriteXml call. I need to check what WriteXml emits for an empty dictionary, so I don't end up with two roots or a malformed document. Tests should subscribe to list-changed alone and to item-changed alone, then assert that Add, Remove and Clear each fire. They should also save an empty dictionary and confirm the output reloads.